The Money component's code is harder to read than it should be because of vague local names. The singleton lookup keeps the found object in `temp`. BuyCoins and BuyMP declare a one-letter `p` on one line and assign it on the next. I want clearer, self-describing local names and tighter declarations so the code is easier to maintain, with no change in behavior.

The instance getter calls GameObject.Find("Money") and stores the result in `temp`. It returns null if nothing is found and otherwise caches the Money component. BuyCoins and BuyMP each instantiate `coinShop` and fetch its CoinShopManager into `p`, which is declared separately before being assigned. If the component is present, they call StartUsingState with CoinShopState.MPtoCash or CoinShopState.BuyMP. If not, they log "GameObject without CoinShopManager". Nothing here is broken. The names just say nothing about what they hold.

I'll rename `temp` to `moneyObject` and `p` to `shop`, and fold each declaration into its GetComponent assignment. I'm not merging BuyCoins and BuyMP into a shared helper that takes the state. That is tempting given the duplication, but it goes beyond a naming cleanup. Every branch, log message and return stays exactly as it is, including returning null when the "Money" object is missing. These are locals, so no other code has to change. A test should check that each buy method still starts the shop in its own state and still logs when CoinShopManager is absent.